Meta-query placeholder expansion breaks when a `}` appears anywhere before the placeholder being expanded. Each of `{Names:...}`, `{Values:...}` and `{NameValuePairs:...}` locates its closing brace by searching from the beginning of the whole query string, not from where the placeholder starts. A query that already holds a brace earlier on, whether from an expansion done in an earlier pass, a literal in the SQL, or another placeholder, makes the tokens come out wrong or throws. Placeholders should expand correctly wherever they sit in the query, including when other braces come first.

In both expansion routines the code loops while `metaQuery` contains a given placeholder prefix such as `{Names:`, `{Values:` or `{NameValuePairs:`. It takes `startIndex` from `IndexOf` on that prefix, then takes `endIndex` from `metaQuery.IndexOf("}") + 1`. It cuts `trancate` between the two indices, strips the part up to the colon and the trailing brace, and resolves the field-set name from what is left. The end search has no start offset, so it finds the first `}` in the whole string, not the one that closes the current token.

That is the bug. If any `}` comes before `startIndex`, `endIndex` lands at or before the start. `Substring` then gets a zero or negative length, which either throws or yields an empty or garbled token. With an empty token, `fieldsSetName.Remove(Length - 1)` probably fails too. This is easy to trigger. In the first routine the `{Names:` loop runs before `{Values:` and `{NameValuePairs:`. A `{Values:x}` that sits after an unexpanded `{NameValuePairs:...}`, or after any literal brace in the SQL, picks up the wrong closing brace. Even within one placeholder kind, the query can have another kind's token earlier in the string.

The fix is to begin the brace search at `startIndex`, using the `IndexOf(string, int)` overload. It is the smallest change and keeps the existing scanning structure in all six loops: three placeholder kinds in each of the two routines. I considered a regex-based tokenizer that matches `\{(Names|Values|NameValuePairs):[^}]*\}`. It would be cleaner, but it would change how replacement order and repeated tokens behave. That is more than this bug needs. Searching from `startIndex` rather than `startIndex + prefix.Length` is fine here, because the prefix itself has no `}`.

One edge case stays unhandled. If a placeholder has no closing brace, `IndexOf` returns -1 and `endIndex` becomes 0. That is less than `startIndex`, so `Substring` throws, same as before. I am not changing that here. Set names that themselves contain `}` were never supported, and they still are not. The explanatory comment about `{Names:t.*}` stays valid. All six loops need the same one-argument edit. If they drifted apart, one placeholder kind would still carry the bug.

A test should build a meta-query in which a literal `}` or another placeholder comes before each placeholder kind. For example, a `{NameValuePairs:...}` followed by `{Values:...}`, or a string literal holding `}` before `{Names:t.*}`. It should check that every token expands to the expected field list and that no exception is thrown. It should also cover the alias form `t.*` after an earlier brace. Each of the two routines needs its own coverage, since the loops are duplicated.